The look-input smoothing buffer grows by one entry on every look event and never drops anything, so memory use keeps climbing over a session. It should hold only the recent inputs that the smoothing window needs, so old mouse movement can't pile up.

Right now ProcessLookInput adds each Vector2 to smoothingBuffer as a Vector3 with z set to 0, and nothing ever removes entries. The doc comment even says so: the list grows with every look event. Nothing in the buffer records when an input arrived, so there is no way to tell which entries are stale. I'll use the z slot, which is unused today, to store Time.unscaledTime when the input comes in. On each new input I drop entries older than the smoothing window, about 1/15 s (0.06666667f), using RemoveAll. Unscaled time keeps the look feel tied to wall-clock time, so it stays the same when the game pauses or slows.

Trimming happens only when a new input arrives, so a buffer can hold stale entries until the next look event. Whatever reads the buffer probably needs a look to be sure it ignores z or handles it correctly. The doc comment needs updating. The existing test expects z to be 0 and must now expect Time.unscaledTime. It should also step forward past the window, send a second look, and check that only the new input remains.